Users want to test several devices of the same type at once from the bus project's device list. Today the list lets them pick only one device, so each same-type device has to be picked and tested separately.

In BusProjectView, listView_devices is built with MultiSelect = false, so only one row can be highlighted at a time. Device images are exposed through DeviceImage(id). The new Test action in the main form calls project.SelectedDevices(), expects a byte array of device IDs, and rejects a mix of object types. So the view needs two things: selection of several rows, and an override of SelectedDevices. The override should read SelectedItems and take each item's Tag as the byte ID. That probably matches how the rows are filled, but I still need to check that every item's Tag really holds a boxed byte.

Turning on multiselect may affect other code that reads a single selected item, such as the handler that fills the DeviceView pane. That code needs a look so it copes with several rows, or with none. An empty selection already returns an empty array, and Test returns early on that. A test should check that the IDs from SelectedDevices match the selected rows, and that an empty selection gives an empty array.